Applicants signed in to the recruitment portal can reach the skill entries of other applicants' profiles. The skill pages, the grid data, the edit form, save and delete all act on whatever profile or record code the request carries, without checking that it belongs to the person signed in. Each applicant should only be able to list, open, add, change or delete skills on their own profile. Any other request should get the usual unauthorized page for foreign users. The certificate, reference and experience sections of the applicant profile need the same treatment.

Right now `Index` in the skill controller only turns a request away when the Recruitment module is unlicensed or `employeeCode` is 0. `RecruitEmployeeSkill_Read` passes the `employeeCode` from the request straight to `_service.GetAll`. The form action loads a record, or for a new entry builds one with the requested `employeeCode`, and then renders it. The save action checks only `ModelState`. `Delete` checks only the licence. Nothing in the controller ties the code in the request to `CurrentUser.ForeignerUserCode`, so the requested code decides whose data is used.

I'll inject `IRecruitEmployeeService` and add a small private helper. It looks up the signed-in foreign user's profile through `GetRecruitEmployeeByForeignerUser` and returns its `RecruitEmployeeCode`, or 0 when there is no profile yet. I could place the helper on `BaseForeignerController`, but that class doesn't carry the recruit-employee service. For now I'll keep it in each controller and repeat it in the certificate, reference and experience controllers.

Here is how each action uses it:
- `Index` also rejects any `employeeCode` that differs from the helper's result.
- The read action ignores the incoming value and uses the current applicant's code. The grid keeps working and can only return the applicant's own rows.
- The form action compares `model?.RecruitEmployeeCode` with the current code. A missing record and a foreign record are both rejected.
- Save checks two things. The posted `RecruitEmployeeCode` must be the applicant's own. When `RecruitEmployeeSkillCode` has a value, the stored record from `_service.GetById` must belong to that same profile. This stops someone from posting their own profile code alongside another applicant's skill id.
- `Delete` loads the record by id and compares its owner.

Some edge cases follow from this. An applicant with no profile gets 0, which `Index` already refuses. `GetById` returning null makes the comparison fail, so it also lands on the unauthorized view. Save and delete are probably called by AJAX expecting JSON, so an HTML view coming back there needs a look on the client side. The DI registration must resolve the extra constructor argument; that probably works automatically, but it needs checking.

Tests should pin down that every one of these actions refuses to act for another applicant:
- `Index` with another applicant's code.
- The read action given a foreign `employeeCode` still returns only the caller's own skills.
- The form, save and delete given a skill id owned by someone else.
- Save with a mismatched `RecruitEmployeeCode`.

The applicant's own create, edit and delete must keep succeeding.